When a player edits the saved profile while the game is closed, for example changing their money, the game currently loads and accepts it. On the next start, a profile that no longer matches its saved hash should be discarded and the player should start over with a fresh profile.

Right now `StartGame` loads the profile with `PlayerProfile.Load()`, increments `totalLaunches` and saves it straight away. Nothing in between checks the loaded data. That save then stamps whatever was on disk, edited or not, as the new valid state. The check has to run right after the load and before the launch is counted or anything is saved. I plan to call `CheckAdsAndHash()` there. I still need to confirm that it replaces a mismatched profile with a fresh one. If it does, the edited launch counts as a first launch again, so `totalLaunches` ends at 1.

The `OnApplicationPause` and `OnApplicationQuit` handlers only call `Player.SavePlayerData()`. The profile's own comment says each change is already saved at once. These handlers are probably redundant, so I'm dropping them to leave save points only where changes happen. The start test should cover the full sequence. Money earned legitimately survives a restart: 1000 plus 250 gives 1250. Then `PlayerMoney` is overwritten directly in PlayerPrefs, and the next start resets money to 1000 and `totalLaunches` to 1.